The reward popup code uses vague or misspelled names: a temporary sprite variable called spriteTmp, a leftover-items list called giftItemTmp, and a comparer spelled RewardsItemCompairer. Readers need clear, correctly spelled names so the reward display logic is easier to follow and maintain, with no change in behavior.

In GameRewardItem, the item branch loads the icon sprite from "atlas_icon" by itemInfo.icon. If that returns null, it falls back to itemInfo.bigIcon, then assigns the result to icon.sprite. The local spriteTmp is not really temporary, since it is the sprite that ends up on screen. Calling it sprite reads better. The null fallback, the itemType assignment and the light_effect2 handling all stay exactly as they are.

The same cleanup belongs in GameRewardView. giftItemTmp holds every item after the first 10, carried over to the next popup and shown again from OnDestroy, so remainingItems describes it. RewardsItemCompairer gets the correct spelling. The comparer is a private nested class and the variables are locals or private fields, so the renames probably touch nothing outside these two files, though a project-wide search is still worth doing. A test only needs to confirm that the icons and the overflow behavior are unchanged.